The alliance city's recipe research never reaches the client. AllianceCityPlugin brings recipe researches, but nothing in the recipe manager hears about them. As a result, researches started, upgraded, cancelled or completed are not kept, and learned recipes are never recorded. Recipe state should follow the server.

AllianceCityRecipeManager has a RecipeResearchHandler that switches on each research's UpdateType. Right now nothing subscribes it to the plugin, so it never runs. Even if it did run, it only treats AllianceCityUpdateType.Add as a research that goes into city.RecipeResearches with a timer. Start and Upgrade would fall through to whatever else the switch does. In the test, the server marks new researches with Start, which is what the act.rrs reply carries. I'll subscribe the handler to CoreBase.Server.AllianceCity.RecipeResearchChanged in a constructor, as the conversion, building and research managers now do. I'll also let Start and Upgrade share the Add path, reported as UpdateTypes.Add. Adding more cases is simpler than mapping types in the plugin, and it matches how the building manager folds Start and Reconstruct into Add.

The plugin side has to register acr.upd and route the recipe request replies to the event. A test should pin down three things. Two Start researches appear keyed by recipe id. Cancelling one removes it without learning the recipe. Completing the other removes it and makes DataHelper.HasAllianceCityRecipe true for that id only.